The research info panel spells out the "nothing is working on this" check twice: once to decide whether the tooltip's time should refresh while it is hovered, and once to decide whether to show the hire-workers hint instead of a time. The check covers workers for scientific materials and scientists for a research. The two copies can drift apart, and a mismatch could make the time label divide by zero. I want the check written in one place, with behaviour unchanged.

Right now the same compound condition appears in two places. One is the per-frame refresh that calls `_researchTooltip.UpdateResearchTime(GetTimeLabel())` while the tooltip is active. The other is the branch that picks the `hireWorkersTranslationKey` text. In both, the condition is true when `_researchData` is null and `_researchWork.GetWorkersNumber()` is zero, or when `_researchData` is set and `_researchController.ScientistsNumber` is zero. The two copies guard the same thing, the divide by zero in `GetTimeLabel`. If someone edits one copy and not the other, the refresh could call `GetTimeLabel` in a state the hint branch treats as "hire workers".

I'll pull the condition into a small private predicate with a doc comment that says why it exists. Both call sites then use it, with the refresh negating it. The comment keeps the reason beside the logic.

Behaviour should not change, because the expression moves over unchanged, null checks included. A test should cover three cases. With no workers or no scientists, the tooltip shows the hint and never calls `GetTimeLabel`. With workers present, the time refreshes while hovered.